The "Get Stronger" panel computes wrong gem-socket potential for items. An item whose stone list is missing scores zero, although its four sockets are still worth filling. The best-gem estimate uses the equipped stone's attributes rather than the highest-level gem's. The strengthening total also crashes on pos 3 or 6 items that have no addition attributes. Suggestions should be accurate and the panel should not throw.

Today the socket routine returns 0 as soon as item.info.stn is null. Yet the comment says four sockets are checked per item whatever stnList holds, so an item with no stone data should still show its full empty-socket potential rather than being skipped. I'll treat a null list as empty and let the loop run. Then, in the branch where getdeEqpStoneTpidByStntpLvl finds a positive stnTpid (the best gem at the current level), the code still reads stoneInfo.stone_att. That is the config of the stone being examined, not of the better one. I'll look up stnTpid through svrItemConfig.get_item_conf and cast to cfg_item_stone. If the lookup or cast fails I'll fall back to stoneInfo, so a missing config entry yields the old number instead of a null dereference.

Separately, the loop that sums whstrengLvl for pos 3 or 6 reads item.info.addition_att.att_lvl without checking it. I'll add a null guard so such items add nothing. Tests should cover an item with a null stn list giving a non-zero score, the best-gem attributes coming from the looked-up stone, and a pos 3 or 6 item with a null addition_att not throwing.